In the mine panel, opening a level with more veins and then a level with fewer leaves slots from the earlier level on screen. For example, level 2 fills nine slots per page and level 4 only four, yet the extra slots stay visible. Players should see exactly the current level's veins. This needs a regression test so the stale-slot behaviour cannot come back unnoticed.

The mine list under the kuangkengLS scroll view probably reuses its kuangkengItem slots from one fill to the next. When a 131002 reply with fewer PitInfo entries arrives, it fills the first slots but nothing hides the ones beyond the new count. So after level 2's nine veins, level 4's page of four would still leave kuangkengItem4 onward showing the old data. I want a test that reproduces this through the real flow rather than by calling the panel directly. It enters the game, clicks NPC5, waits for UIMinePanel, then for each level presses its btn_down and feeds a ResMultiMineInfo page of the right size. It waits for IsAnimPlaying to clear before and after each press, because a press during a transition would probably be ignored and the page would land on the wrong level.

The test should check two things. First, the fourth slot, kuangkengItem3, shows the last level-4 vein, which I expect to be labelled "0004". That proves the second page really filled. Second, no kuangkengItem4 appears anywhere in the dump of the Content node. That second check depends on Dump leaving out inactive objects, which I still need to confirm. The vein counts come from cfg_pit, so I note them in a comment next to the test.